In the V2rocket update routine, two local variables have names that say nothing about their purpose. One is the per-frame amount by which the crash animation counter advances. The other is the value handed to the smoke particle call to choose between 1 and 2. Anyone reading the crash and smoke logic has to trace each value back to its use to understand it. Rename both, and their mentions in the comments, so the code reads clearly. Behaviour must not change.

In the update method, `f12` is computed as `delta * 4.0f`, and its only use is `crashing += f12` inside the crash sequence. The comment above that sequence also refers to it by that opaque name. Calling it `crashingstep` matches what it is: the increment applied to `crashing` until it reaches `crashinganim`. The local `type` in the smoke block starts at 1 and becomes 2 when `crashed` is true or `crashing > crashingoffset`. It is then passed to `ParticleManagement.Instance.newParticle` after `angle`. I believe that argument selects a rendering layer, but I should check the parameter name in `newParticle` before settling on `layer`. `type` is also easy to confuse with the particle kind, which is already given by `PARTICLE_SMOKE`.

Both variables are method locals, so nothing outside this method can depend on their names, and no other file needs editing. I'll leave `f11` as it is, since the comment marks it as not used. Renaming it would be a separate cleanup. The edge cases to watch are that the renamed variable is updated at every use, and that the comment text stays consistent, including the "layer 2" wording. A behavioural test isn't really warranted here. If one exists, it should confirm that the crash counter still advances by four times delta and that the smoke particle still gets 2 after a crash or once `crashing` exceeds `crashingoffset`, and 1 otherwise.